Loading a save duplicates buildings that belong to a map chunk. Those buildings already sit hidden inside their chunk, but loading spawns a fresh copy as well. Per-building component state from the save is also not restored. Loaded games should show each chunk building once and resume its saved state.

Right now the load loop instantiates details.prefab for every SavedBuildingData at saved.x + 0.5, saved.y + 0.5, with the saved rotation, and hands it to groundObjectInstance.AddNewBuilding. For buildings whose details.buildOn is BuiltOn.MapChunk that is wrong: the chunk already carries the building as a hidden object, so we end up with two. For those I fetch the existing instance through groundObjectInstance.GetBuildingFromChunk(saved.myType) and activate it, rather than instantiating and then deleting the chunk's copy. Other building types keep the current Instantiate path. One open edge: if GetBuildingFromChunk finds nothing it probably returns null, and SetActive would then throw. I need to check how that method handles a missing chunk building.

After AddNewBuilding, I call saved.InitializeComponents(instance) so that component state stored in the save is pushed back onto the live object for both paths. I still need to confirm that InitializeComponents is safe to run after AddNewBuilding has set health, completion and level. A test should load a save that holds a chunk building and assert two things. First, exactly one instance exists and it is active. Second, its component state matches what was saved.